The moving-parts tests never check what happens when a shielded runner hits a second-type trap. The runner should lose the shield and keep playing, the trap should stop colliding, and resetting the board should bring the trap back. Without a test, a regression here could slip through unnoticed.

The existing tests in MovingPartsTests open a board with moving parts and drive the runner with taps. They cover direction changes and scale flips, but not how the shield interacts with a Trap2. I want a test that opens the parts board, taps to start, and calls UseProtect on Stage.Instance. It then waits until the runner reaches (4, 5) and taps again so the runner moves into the trap at (5, 5). At that point I assert three things: the runner is no longer protected, the stage stays in State.PLAY, and the trap's BoxCollider is disabled. Checking the collider, rather than whether the trap object is still there, pins down the exact way the trap is "broken".

The reset half matters as much as the break. After board.ResetBlock, the same trap instance must have its collider enabled again. Otherwise a retry would leave the trap harmless. I use Until with generous timeouts so that timing differences do not make the test flaky.